Note handling in EditorRange.SetText currently uses a ref parameter for the position of a note reference at the end of a paragraph. That value is only an output. Callers must pre-initialise a variable they never read, and new call sites stay clumsy. The parameter should be out-only, and every caller should still build its text to parse and note-reference position as before.

When the semantic-error element is re-parsed, this provider calls EditorRange.SetText with ParagraphTextInWord and the note markers from documentGroup, passing startRangeOfFootNoteAtTheEnd by ref. The comment at the other caller says SetText receives the reference's position into that variable and leaves it 0 when there is none. So SetText probably always assigns it, and the ref only makes callers declare and initialise a value that is never read. The new RefreshTextFromWordInTreeElem wants to declare the variable inline, and that needs out.

SetText's signature is changing to out, so every call site has to switch from ref to out or it will not compile. Here that means this call in the semantic-error branch. The variable is still declared earlier in the method, and assignment through out works with that. I still need to check whether any code reads startRangeOfFootNoteAtTheEnd before this call. A test should pin down that the position is 0 for paragraphs with no trailing note and correct for those that end with one.